In CopyTableObjectValues, the local variables have vague names: the table definition is called `table` and the current column name is just `str`. This makes the method harder to read than the code around it, which uses prefixed names like `vstrTableName`, `rdrSource` and `blnReturn`. Rename these locals to say what they hold and to follow that convention. Behaviour must not change.

CopyTableObjectValues fills a DataTable with the column definitions for vstrTableName using GetTableDefinition. It then loops over those rows, reading COLUMN_NAME each time. Any column whose name does not start with "lngPK" or "lngFK" (ordinal, case-sensitive comparison) is copied from rdrSource to rdrTarget, and each copy sits in its own try/catch. The locals holding the definition and the column name are called `table` and `str`. Those names break the Hungarian-style convention the rest of the method uses and say nothing about their contents. I am renaming them to dtTableDefinition and strColumnName. I considered dropping the locals and indexing row["COLUMN_NAME"] inline. I'm not doing that, because the name is used in both prefix checks and in the copy. One named variable keeps the method readable, and the catch block may also use it.

This is a rename only. The definition source, the ordinal prefix checks, the per-column try/catch and the blnReturn handling all stay as they are. I still need to look at the rest of the catch block and the end of the method for any leftover use of `str` or `table`, because a missed one would not compile. Existing tests should pass unchanged. A useful test would check that key columns are skipped and other columns are copied.